Two gameplay problems need to be covered by tests. First, a level set up with only one zombie prefab of each kind and a single spawn point should still fill the zombie pool and keep spawning. It must not stall or come up short. Second, releasing the fire button and pressing it again within one shot interval should keep a single rate of fire, not add a second one. Both come up in real play, so the job tests should catch them. Tests also need a way to adjust the level's setup before play begins.

Game.Map currently registers the scenes and loads the map with whatever prefab arrays the level builder provides. A test has no way to change the GameManager before it starts running. Setting Zombies and Detailed_Zombies afterwards is too late, because the pool is probably filled while the scene is built. I plan to give Map an optional edit callback. It wraps Engine.Scenes[1] so the original build runs first, then the callback gets the first GameManager found among Engine.Objects. Map calls Scenes.Register each time, so the wrap probably does not pile up across calls, but I still need to check that. Trimming Spawn_Points can wait until after "Play", because the Spawner is reachable through gm.Spawners at that point.

In the pool test, the worry with a single prefab per kind is that the fill or spawn code could probably loop forever or leave the pool short. I run Game.Map inside Task.Run with a 5000 ms wait, so a hang fails the test instead of freezing the suite. After tapping Streets and Play and waiting 15 seconds, the test should find 5 zombies in the scene. The pool count plus the live zombies should come to 10, so none go missing.

For firing, the existing test ends at 6 shots. I add fire on, fire off, fire on, then hold for 0.99 seconds and release. The total should be exactly 13. If the quick re-press started a second firing loop, the count would come out higher. Pinning the exact number catches both doubled fire and a dropped shot. The matching game logic changes live elsewhere and need their own review.